This boss-part code is hard to read in a few places, and that makes the next round of work on it slower than it should be. The capsule collider used for pin placement is held in a one-letter variable. The id that links pending damage to the shots that carry it is called `num`, which says nothing about what it is. Several `GameObject` locals start from a redundant cast of null. I want these spots cleaned up so the intent is clear at a glance, with no change at all to behaviour.

In the Init that places the pins, the code fetches the `CapsuleCollider` from `battle_ship_info.hit_obj` into a variable called `c` and then reads its `radius` and `height`. The nearby comment already explains that this only works with a capsule-hulled ship. A name like `c` makes you go back to the declaration to know what it holds. Calling it `capsuleCollider` makes the two reads below explain themselves.

The harder one to follow is in the shooting method. `AttackDamageManager.Instance.AddAttackDamageObject( attackObject )` returns an int stored as `num`, and the comment says it ties the pending damage to the shots spawned next. That value is then passed as the last argument to `BossShotPlayerTargetBullet.Init` and to `BossShotHomingMissile.Init`. The attack-object creation method in this class already takes a parameter named `ado_id`, so naming the local `ado_id` as well uses one name for the same id throughout the file. I considered a longer descriptive name. I chose `ado_id` because it matches the existing parameter and is probably what the Init methods call it too, though I still need to check their signatures. I must rename both call sites along with the declaration, or the code will not compile.

The `(GameObject)null` initialisers on `attackObj` and `attackEffect` are noise, since plain `null` assigned to a `GameObject` local means exactly the same thing. I am leaving the switch logic and the fever/element branches alone. That includes the case the comment describes where `attackEffect` can stay null; it is outside the scope of a readability pass and needs its own decision.

Because every edit is a local rename or the removal of a no-op cast, the compiled behaviour should be identical. No other file has to change. A test does not have much to pin down here beyond the file compiling. If there is existing coverage, it should confirm that the bullet and missile shots still receive the same id that `AddAttackDamageObject` returned, and that pin placement still reads the collider's radius and height as before.